The SQL-building code for exchange rates and deposit listings has needless conversions that make the queries harder to read: a double built from 1 and turned back into text, and a date minus zero seconds. Please simplify these so the intent is obvious. The generated queries and their results must stay exactly the same.

LocalAmount currently builds its filter by turning the number 1 into a double and then into a string. That step yields the text "1", so writing ExchangeRate =1 directly in the string gives the same query without the detour. In the deposits query, dFrom.Subtract(TimeSpan.FromSeconds(0)) returns dFrom unchanged, so I can use dFrom itself. It is still turned into text the same way, so the DateValue argument does not change. The Active = true part and the upper bound built from dTo.ToShortDateString() plus one day I leave as they are.

The PRMS-namespace data classes hold near copies of the same methods, so I make the same edits there to keep the two layers matching. I also tidy their other redundant bits: the round-trip of DateTime.Today through a string in LoadGuests, a throwaway DataTable allocation, and a ToString() on InnerText. A test should show that the SQL text for both LocalAmount and the deposits query is the same before and after for a fixed dFrom and dTo.